The guild item header crashes with a null reference when a guild has a guardian reference but no guardian evolution spec is found for its CurGuardianOrderEtc value. In that case the row should still render without throwing, rather than breaking the guild list display.

Right now the controller looks up an IGuardianEvolution spec through FennoDexApplication.getSpecItem using guildData.CurGuardianOrderEtc as the key. It then checks only that CurGuardianRefId is not empty before reading spec.EvolutionStage to build the guardian label. If the lookup returns null, probably because the order value has no matching spec entry, the string concatenation dereferences null and throws. The simplest fix is to treat a missing spec the same as having no guardian and skip that branch. I'd add a spec null check to the existing condition. Faking a default evolution stage could produce a bogus localization key.

Whatever the else branch currently does for the no-guardian case will now also run when the spec is missing. That branch needs a look to confirm it leaves the label in a sensible state. A test should pin three cases. A non-empty ref id with a null spec must not throw and must take the fallback path. A valid spec must still produce the "Lv" label unchanged. An empty ref id must behave as before.